The XML doc comments on the shop tests open with planning labels such as "Job 28:", "Job 29:", "Job 29's checks:", "Job 30:" and "Job 32:". These labels mean nothing to someone reading the test suite. The comments should say only what each test checks, in plain words, and should make sense without the tracking scheme. The same cleanup is happening across the other test classes, so the shop tests should match them. This is documentation only: no test behaviour should change.

In ShopTests, each test method has a summary comment that starts with a job reference before the real description. TechnologyUpgradeBuysAppliesAndRefuses has "Job 28:". ShopItemIsGrantedOnlyByAProcessedPurchase has "Job 29:". ShopItemWithoutLoadedProductCannotBeBought has "Job 29's checks:". TimedAdOfferGrantsItsItemOnlyWhenTheAdIsWatched has "Job 30:". SocialPaymentsOpenTheLinkAndGrantOnce has "Job 32:". These numbers point to a planning list, not to anything in the code. A reader of the tests gets nothing from them, and they will go stale.

I'll delete the prefix and keep each description as it is, capitalising the first word where it now starts the sentence: "Locked", "The store", "A product", "After the tutorial". "Like" is already capitalised. The possessive "Job 29's checks:" needs the same treatment, leaving just "A product the store did not load...". I could reword the descriptions or merge the two Job 29 tests' comments. I won't, because they already describe their tests well and the goal is only to remove the labels. I won't rename any test methods either.

The same pass covers the other test files. AchievementTests drops its "Job 33"–"Job 36" prefixes. LifecycleTests' class summary swaps "Section A:" for a real description. I should probably search the rest of the project's tests for any "Job" or "Section" labels that are left. No test needs to pin anything down here, since only comments change. The suite should simply still build and pass as before.